The structural comparison and hashing code for formulas is cluttered with casts that do nothing: integers cast to int again, arguments cast to object before being passed to CompareTo(object, IComparer), and a string hash cast to the int it already is. The same noise appears in the comparison, equality and hashing members of the interval, question, graph, view and folder types. It makes these long methods hard to read and review. I want the casts gone, with ordering, equality and hash values staying exactly as they are, because sorted collections and dictionaries depend on them.

Today the Formula CompareTo walks the union cases in a long if/else chain. For each case it casts both sides to the concrete subclass and compares fields in order. Var compares ((int)c.item) against ((int)d.item). Let, FixedPoint and Derivative do the same with item1. Formula-typed and list-typed fields are compared with c.itemN.CompareTo((object)d.itemN, comp). In GetHashCode, the string name contributes ((int)name.GetHashCode()). None of these casts changes which value is compared or hashed. They only make every line longer and hide the one thing each line actually does.

My aim is a behaviour-preserving cleanup, so the important point is overload resolution. For the integer comparisons I keep the cast on the receiver and drop it on the argument. The comment says Vars order by character code, so item is probably a char. int.CompareTo then has an int overload and an object overload. A char argument reaches int through an implicit numeric conversion, and that beats boxing to object, so the int overload is still chosen. The result stays a numeric comparison by code, and 'B' still sorts before 'a'. I must not drop the receiver cast: a char receiver would call char.CompareTo(char), which returns the difference of the codes rather than -1, 0 or 1.

For the Formula and list fields, dropping (object) is only safe if the callee has no two-argument overload that takes the concrete type together with an IComparer. If it had one, the call would silently switch to it. For Formula I need to confirm that the two-argument form taking IComparer is the only one. For the list fields in Sum and Product, and the _initial, _argument and _dataset fields, I need a look at what those types expose. The list comparison must stay element by element, with a prefix sorting first. For the hash, string.GetHashCode already returns int, so the cast is pure noise. The null check still yields 0, and the hash still matches the ordinal comparison described in the comment.

An alternative would be to rewrite the chain with pattern matching or a switch on the tag. That is a bigger change to a delicate method and mixes restructuring with cleanup. I prefer to touch only the casts, so the result can be checked line by line against the current behaviour. The fall-through for Pi and E, which returns equal for matching tags, stays untouched.

The same cleanup belongs in the companion types that implement comparison and equality. IntervalBound has redundant casts in its factory methods, its null checks and its case casts. The question result type does the same in CompareTo and Equals, as do GAppear and GraphControl, MathTextLayoutX and PreviewableFolderRecord. In those files, (object)x == null becomes x == null. That is only equivalent if the type does not overload ==, so I need to check that it does not before relying on it. The remaining files in the project with the same pattern should get the same treatment, so the style stays consistent.

Tests should pin down what must not move. Var ordering by character code, including 'B' before 'a'. Sum ordering where a+b differs from b+a and a prefix sorts first. Let, FixedPoint and Derivative ordering by their integer first field and then by the later fields. Pi equal to Pi. Hash codes that stay equal for equal formulas, including a null name. Interval bounds ordering Infinite, OpenBounded and Closed by tag, and the null argument case still returning 1.